Throughout the codebase, every call site that needs a sheet's face nodes first casts the sheet's face topology to `FaceGraph` before calling `GetFaceNodes()`. The casts are noisy, repeated in many files, and would fail at runtime if a different topology implementation ever showed up. Callers should be able to get face nodes directly from the topology they already hold, with no downcast.

In this component, both the whole-list display update and the per-branch loop over `_shmTree` build a `DisplaySheet` by casting the sheet's `FaceGraph` property to `FaceGraph` and calling `GetFaceNodes()` on it. The same pattern shows up in the Analysis component, the other obsolete component, and in the Bending classes that hold a `FaceTopology` (for example `BendAnalyzer`). So `GetFaceNodes` is probably only reachable on the concrete type today. Once it is reachable through the abstraction callers already hold, every one of these casts becomes redundant.

I'm fixing this at the source, making face nodes available from the topology itself, rather than adding a helper that hides the cast, because a helper would keep the runtime downcast. In this file the work is just dropping the two casts. Whatever type the sheet's `FaceGraph` property has still needs a check to confirm that it exposes `GetFaceNodes()`. A test should confirm that `DisplaySheet` receives the same node dictionary as before, for both the flat list and the tree path.